A cash batch groups several payments under one batch number and one memo. It needs to go to the accounting system as a single voucher, and it must be withdrawable the same way. Today nothing checks that this works end to end. The wanted outcome: sending a batch by its number creates one accounting voucher carrying the batch number and memo. Each payment is linked to that voucher. Taking the batch back removes the voucher and clears those links, so a batch can be corrected and resent cleanly.

The transfer and withdrawal routines in PayVisaToAccData, ChkAccExchNo and DeleteAccVisaData, can probably be driven by a cash batch number as well as by single payments. The existing tests here exercise payments seeded through SeedPayment, but none covers a batch recorded in cashMain1 with its lines in cashDtl1. The fields that should come from the batch rather than the payment need checking: the voucher's F_DepanNo should hold the batch number, F_MainMemo the batch memo, and the exchange row's F_MakeNo the batch number. A regression there would go unnoticed. Whether the production code already fills these from the batch correctly still needs a look. If it doesn't, it has to be fixed alongside the test.

I'll write one test that goes through the whole round trip rather than two separate ones. The point is that withdrawal by batch number finds exactly what sending by batch number created. I seed payment 2011, a batch row for year 113 and number 2011 with memo 第十一批付款, and a detail line tying that payment to the batch. I call AccSysDB.CheckTMAccTable(113) so the accounting tables exist, then send with parCsmNo:=2011 and capture the new voucher number.

The test should pin down several things after sending. The voucher main row carries 2011, the batch memo and the applying unit U-A21, which presumably comes from the seeded payment. The exchange detail 101 shows make-number 2011 and money 3000. The actPayVisa row's FK_VisaNo points at the new voucher. After withdrawing with the same batch number, the call should return an empty message. No _VisaDetail or _VisaMain rows should remain for that voucher, and FK_VisaNo should be back to DBNull, not zero or a stale number. That way the payment is free to be resent.